Enumerating a pinned 3D span where any dimension is zero does not reliably yield nothing. Depending on which size is zero, it can still visit some elements in row order. An empty span should produce no elements at all, so that foreach over it is a no-op.

The enumerator's MoveNext advances ptr by Stride.X and compares it against endOfRow. When a row ends, it bumps y, and when y wraps it bumps z. It only stops once z reaches Size.Z. The current comment admits that with any size of zero, fewer or no elements are visited in row order. So a zero X or Y size does not stop iteration by itself. The pointer and row logic can still hand back addresses in later rows or planes, which means reading memory that does not belong to the span's logical contents.

I want MoveNext to return false at the top whenever any of Size.X, Size.Y or Size.Z is zero or below. That also covers negative sizes. I use the non-short-circuit | so it is one cheap combined test. Doing it in MoveNext keeps the constructor's "start one step back" setup as it is, and every call afterwards also returns false. The comment about the z return needs to say that zero-size spans have already ended at this check. Tests should enumerate spans with each dimension zero, alone and in combination, and expect zero items. A normal span should still yield the same elements in the same order.